When an existing GST bill is opened in the bill edit screen, the destination box shows the bill's vehicle name instead of its destination. Saving then writes that text back as both destination and vehicle name, losing one of them. The screen should show the destination, and saving should keep both values unchanged.

In BillEdit, selecting a bill row fills txtDestination from the grid's VehicleName cell. Destination is probably set from its own column somewhere else. The update statement writes Destination from txtDestination, and it also writes VehicleName from txtDestination. So whichever value ends up in that box gets stored in both columns. The box seems to have been reused for the vehicle name, and that corrupts data silently. The form has no field for editing the vehicle name, so I'll keep it in a form-level string, vehicleName. I'll fill it from the VehicleName cell when a row is selected, use it in the update, and stop touching txtDestination there.

The test should set Destination and VehicleName to different values directly in the Bill table. It then opens the bill for editing and checks that txtDestination shows "PUNE". After clicking btnUpdate, it reads both columns back for the active row (Flag='A') and expects "PUNE|TATA ACE". That covers both the display and the round trip.